The event template link on this text-entry form is named with a typo (evetLinkLabel), and its click handler still has the designer default name linkLabel1_LinkClicked. Both names should say what they are, so the form's code reads clearly and is easy to search.

The constructor sets causeLabel.Visible to the negation of pIsEvent and sets evetLinkLabel.Visible together with mIsEvent. That way only one caption shows: the cause label when closing, the link when recording an event. Clicking the link runs linkLabel1_LinkClicked, which opens EventTemplateForm. Neither name says what the control or the handler does. The plan is to rename the field to eventLinkLabel and the handler to eventLinkLabel_LinkClicked, following the usual control_Event pattern.

This is a rename only, and nothing about behaviour changes. The designer file has to change along with the code file: the field declaration, the construction, MainPanel.Controls.Add, the Name string, and the LinkClicked subscription. If the subscription is missed, the build breaks, and that is the check I want. I'll also search for any other reference to "evetLinkLabel", for example in a resource file, since the Name string changes too. A test only needs to confirm that the form builds, that the link shows only in event mode, and that clicking it still opens the template form.